The reflective property accessors on `LabBepalingMeting`, `GetPropertyByName` and `SetPropertyByName`, keep the upper-cased copy of the requested property name in a local called `LocalName`. That name does not say what the value is. It reads like a "local" or unqualified name rather than a normalised key, which slows down anyone reading or changing these long lookup chains. I want the variable in both methods to have a name that says it holds the upper-cased property name. Nothing else should change: every property name must resolve and assign exactly as it does today.

Both methods take the caller's `Name`, upper-case it with `ToUpper()`, and store the result in a local `LocalName`. They then compare that local against a fixed set of upper-case literals. `GetPropertyByName` is a run of independent `if` blocks, and each returns a property value or calls a method such as `DeelcontactRegel()`, `MetingType()`, `Deelcontact()`, `GoedkeurderZorgverlener()` or `Patient()`. `SetPropertyByName` is an `if`/`else if` chain that assigns `Value`, converted through `Conversions.ToBoolean`, `ToDate` or `ToInteger` where needed. The matching is case-insensitive only because of that upper-casing.

The problem is purely one of naming. `LocalName` suggests a local or unqualified name, a term with its own meaning in other contexts, and says nothing about the value being normalised to upper case. Someone scanning dozens of comparisons has to go back to the declaration to see why every literal is in capitals. Calling it `upperName` puts that fact at every comparison site. It is also probably less likely to be confused with any member or framework property of a similar name, though I haven't checked whether such a clash exists.

I'm keeping this a rename and nothing more. The code suggests some larger alternatives: collapse the chains into a `switch` on the string, use a dictionary of getters and setters, or compare with a case-insensitive `StringComparison` instead of upper-casing. Each of those changes control flow or comparison semantics, and each deserves its own review. One example is the `if` chain in the getter versus the `else if` chain in the setter. Another is that the setter has no branches for read-only or derived names such as `METINGSTATUS`, `DEELCONTACTREGELID` or `SOEP` among the ones I'm touching. I want a change that a reviewer can confirm is behaviour-neutral at a glance, so `Name.ToUpper()` stays as it is and every literal and every branch body stays identical.

The rename has to be complete within each method. The local is scoped to its method, so there is no interaction between the two, and nothing outside them can refer to it. Both methods continue past the part I'm editing, though. The getter has whatever follows the `PATIENT` branch, and the setter has branches after `DISPTEXT`. I need to check the remainder of each for any leftover reference to `LocalName`. The compiler will reject a missed one, which makes this low-risk, but I'd rather catch it before building. I should also make sure `upperName` doesn't shadow a field or property of the same name on this class or on `CydetecObject`.

On edge cases, nothing changes by construction. Mixed-case input still resolves to the same branch. A name that matches nothing still falls through to whatever the method does at its end. Conversion failures in the setter still come from the same `Conversions` calls on the same branches.

The tests should pin down that behaviour stays identical. For the getter, request each supported name in lower, upper and mixed case and assert that the returned value matches the corresponding property. For the setter, assign through a mixed-case name for each writable property and read it back through the typed property, covering the boolean, date, integer and plain string paths. An unknown name in both methods should behave as it does today. If such tests already exist, passing them unchanged is the whole acceptance criterion.